Deleting a filter group misbehaves in two ways. When the server replies with an error, the error box appears but the group still vanishes from the list. When the delete succeeds, the group stays in the panel's in-memory group list. The list should always match what the server holds.

Today the delete handler calls service.DeleteFilterGroup with GroupId. When the reply has text, it shows that text in a RadMessageBox. It then falls through and removes the selected item from lvTemplates, and the blank-item step runs as well. So a failed delete looks like it worked until the panel reloads. On success, _groups is never touched, so anything that reads that cached list probably still sees the deleted group.

I will return right after showing the error, so nothing is removed when the server refuses. On success I will remove the matching entry from _groups by Id. I read GroupId once into a local and use that value for both the service call and the RemoveAll predicate. GroupId is probably derived from the current selection, and it should not be re-read per element or after any state changes.

A test should check two cases. After a failed delete, both the list view item and the _groups entry stay. After a successful delete, both are gone.